The debrief code is hard to read, and this has a cost for whoever maintains it. The last scenario step is named as if it showed a high score, but all it does is save. Local variables have names like myFlashTextMesh1 through myFlashTextMesh4, myTextMesh4 and gs that say nothing about what they hold. CompileCash computes several rounded multiplier values and never uses them. HiDistance returns the same value from both branches, and one condition is built from double negations. The fix is a readability-only cleanup of the debrief class, with no change to what players see, save or earn.

The debrief runs through a fixed list of scenario steps in debriefScenario: best distance, pickpocket, new game double, permanent double, and last the save. The doc comment on that last step already says it only saves and returns false so NextDebrief reaches the end and clears InDebrief. Its name, ShowDebriefShowHighScore, still suggests it shows a high score, which is misleading. I want to rename it to SaveAtDebriefEnd. The array initializer in the constructor has to change with it. A search for other callers in the project is still needed, though it is private, so references should stay inside this class.

The flash sale popup fetches four text meshes and names them myFlashTextMesh1 through myFlashTextMesh4. Nothing about a number tells you which price it holds. I'll name them after the UI keys they come from: originalPrice, rebatePrice, originalPriceDynamic and rebatePriceDynamic. The branch logic stays as it is. Both branches hide the two static tk2d meshes. One branch fills the dynamic ones from KongregateGameObject.instance.prices and the other writes "??". In the pickpocket setup and UpdateMoneyachiCard, several meshes are held in a local only to set .text once. I'll collapse each of those into a single UI.Get<tk2dTextMesh>(...).text assignment, which behaves the same. The Currency[] gs arrays in both the debrief body and CompileCash become currencies.

CompileCash computes multiplierStep1 through multiplierStep4 with Mathf.RoundToInt and never reads them. They look like remnants of display code. RoundToInt on a float has no side effects, so deleting them cannot change myMultiplier or totalCompiledCashThisRun. The order of the multiplications stays intact: pickpocket, then moneyMultWithNewGame when ngp > 0, then 2 when doubleMoney is set, then GameMaster.multiplier.

HiDistance has an if/else where both arms return false. The only real work is calling HiDistance2 when willShowBestDist is set and the player is not in a rift. I'll keep the call inside the if and return false once after it. Returning false still means NextDebrief moves on, as before. That might look odd if HiDistance2 takes over the flow, but it is the existing behavior and this cleanup should not touch it.

In ShowDoublePermaFlip the condition reads !(firstCharge) && !(NL>0) && NLM<2.9f. Rewriting !(NL>0) as NL<=0 is exactly equivalent for an integer. Even for a float it is equivalent except for NaN, which a charge count should never be; I'd still check NL's type to be sure. The comment above it already says "no charges remain", which matches NL<=0 better.

Nothing here should change behavior, so a test should pin down the outputs. CompileCash should give the same totalCompiledCashThisRun for combinations of ngp, doubleMoney and GameMaster.multiplier. The flash sale labels should show prices when the sale id is in the table and "??" when it is not, with the static meshes hidden in both cases. The recharge button should appear exactly when firstCharge is false, NL is at most zero and NLM is below 2.9. The debrief should still end with a save, skipped during firstOpponentTuto, and with InDebrief cleared.